The HD-UnRegRegCom utility depends on the old `BrilaLix.hyperDroid.Common` and `BrilaLix.hyperDroid.Locale` namespaces. Its shared pieces — logging, OEM settings, registry access and localized strings — now live under `BrilaLix.Common`, and its own helpers live under `BrilaLix.UnRegRegCom`. The entry point should build and run against that layout so the utility and its tests work again.

Today `Main` imports `BrilaLix.hyperDroid.Common` and `BrilaLix.hyperDroid.Locale`. It calls `Locale.Strings.InitLocalization(null)` at startup. When the unhandled-exception path runs and `Oem.Instance.IsMessageBoxToBeDisplayed` is true, it reads the restart title and message from `Locale.Strings`. The localized strings now sit in a `LocaleStrings` static class in `BrilaLix.Common`. That class also loads the `RESTART_UTILITY_TITLE_TEXT` and `RESTART_UTILITY_UNHANDLED_EXCEPTION_TEXT` resources. `BrilaLix.Common` also has a class named `Strings`, which holds the lock-name constant. So I can't just switch the using directive and keep writing `Strings.X`. That would resolve to the wrong type and fail to compile. I'll call `LocaleStrings` directly instead.

I also need the `BrilaLix.UnRegRegCom` using so this file can reach helpers such as `FixUpOle`. `Logger`, `Oem` and `Utils` probably resolve through `BrilaLix.Common` now, but `Utils.LogParentProcessDetails` still needs a check. The tests run the exe under mono with `IsMessageBoxToBeDisplayed` set to 0. They should pin down exit code 1, the DeviceCaps reason string, and the log text.